ViewDateReader's ReadDate and its helper ReadDateValue take parameters named a, b and c. You cannot tell which string is the root element name and which is the attribute, and the doc comment has to explain the letters instead of the behaviour. Callers pass two strings in a row, so a mix-up is easy and the compiler won't catch it. The parameters should have descriptive names, matching the renaming going on in the neighbouring readers, with behaviour left unchanged.

ReadDate opens an XmlReader on the first argument and reads until it reaches the first element. If that element's name equals the second argument, it hands off to ReadDateValue with the third argument. Any other name throws an ApplicationException that includes both the found name and the expected one. If there is no element at all, it throws an ApplicationException built from string 85024 plus the expected name. ReadDateValue returns a fixed UTC sentinel, year 1 with every other field 1, unless the attribute exists, in which case it returns ReadUtcDateAttribute. The only trouble is the single-letter parameters, which the summary comment works around by spelling out what b and c mean.

I'll rename them textReader, rootElementName and attributeName in ReadDate, and reader and attributeName in ReadDateValue. I'll rewrite the summary in terms of those names and keep the local c and the sentinel as they are, since this is parameter naming only. Because the positions don't change, call sites still compile. Only a caller using C# named arguments with the old letters would break, and I'd expect those to be rare, but a quick search is still worth doing. The exception messages have to be exactly the same, with the expected root name still appended. A test should cover three cases: a matching root with the attribute returns the parsed UTC date, a matching root without it returns the sentinel, and a wrong root or empty input throws ApplicationException.